The chart type enumeration in PellaLor.Enterprise.Data.Statistics.Visualization has no values for the graphs used by the 045 statistics controls (issue 15). Those controls therefore cannot state which chart kind or graph streamer they need. Each of these graphs should have its own distinct chart type value.

The enum now runs from Area = 1 through RatioGauge, and every value after Area is numbered implicitly. The 045 statistics controls need values of their own for three new chart shapes: a range gauge, a combined spline, and a combined stacked column. They also need one value per selected-mail-filters graph, covering policy progress, progress, detailed progress, total and detailed total, each with a "Number" form. I add these at the end of the list, after RatioGauge. Appending keeps the implicit numbers of every existing member unchanged, which matters if those integers are stored or passed between components. Inserting the new values next to related entries such as Spline or Range would shift every value after them. I also add a comment that ties the block to issue 15, because the Statistic-prefixed names double as graph streamer names.

Whatever maps a chart type to a renderer or streamer, probably a switch somewhere, still needs a look to make sure it handles the new members. A test should confirm that the existing members keep their current numeric values and that each new name maps to the right graph streamer.